In StarMoveEffect, the per-frame offset is stored in a field called `speed`, but it holds a displacement for one frame, not a speed. That misleads anyone reading or tuning the star fall. Rename it to say what it holds, and leave behaviour unchanged.

Each `Update`, `StarMoveEffect` fills a `Vector3` field with (0, -speedY * Time.deltaTime * yScale, 0) and adds it to `mTransform.position`. The field is called `speed`, and there is also a public `speedY`. So one name reads like a velocity while it actually holds a distance for one frame, and it sits right beside the real speed value. I'll rename the private field to `moveDelta`. It stays a reused field set with `Set` rather than becoming a local, because that keeps the code shape and the allocation behaviour exactly as they are now.

The field is private, so probably nothing outside this class refers to it, though I'll check. Fall direction, scaling by `yScale`, and the y < -6 check all stay the same. A test only needs to confirm that a star still falls speedY * yScale units per second.